The trade shelf panel has several problems. When an item is opened for reshelving, the sell count is not set from its pile count. When a fresh item is opened for shelving, it keeps the destination role name from an earlier reshelf. Each time the quantity slider is shown, another change handler is attached, so it fires more than once. A total price of "0" also gets through the sell check. Each of these needs to be fixed so that trades are sent with the right values.

In the reshelf setup, m_maxNum comes from info.m_pileCount and m_destRoleName comes from info. m_curSellNum is never set there, so it keeps whatever an earlier interaction left. I'll set it to m_maxNum, which means the whole pile by default. The shelf path sets m_curPage and m_seletItem but never clears m_destRoleName, so a name from a previous reshelf carries into a new listing. I'll reset it to an empty string there. In the quantity branch, a new EventDelegate is added to m_progress.onChange on every call and nothing removes it. So OnPregressBarValueChanged runs once for every time the quantity slider has been shown. I could clear onChange first, but that would also drop any other listeners on the slider. NGUI's EventDelegate.Add(list, callback) skips the callback if it is already in the list, so I'll use that.

SellCondition only rejects an empty m_total.text. I'll also reject the exact string "0" and show the same trade_inputPrice prompt. This does not catch inputs like "00", and the later uint.Parse still depends on the text being digits, which probably needs a look at the input field. Tests should check that reopening the panel leaves exactly one onChange handler, that a reshelf sells the full pile by default, that shelving after a reshelf has an empty role name, and that "0" is refused.